The aspect-ratio and shrink-to-fit calculations in this drawing code are cluttered with casts to float that do nothing. Almost every operand in these divisions and multiplications is cast, which makes short formulas harder to read and hides the one cast that matters. I want this scaling math simplified so it reads cleanly. The computed sizes must stay exactly the same, for example a 1200x800 image in a 583x371 area still drawn at 556x371, because any change would shift how images and frames are laid out.

The shrink-to-fit block divides curImage.Width and curImage.Height by nWidth and nHeight, casting both sides to float. It picks the larger factor as shrink and then divides the image dimensions by it, again with a float cast. The fix-to-sheet size calculation and the frame calculation based on BaseFrameRect do the same around AspectRatio. In C#, when one operand of an arithmetic operator is float, the int operand is promoted to float anyway. So each of these expressions needs at most one cast, and the rest is noise.

The edge case I must not get wrong is int divided by int. In shrinkX, shrinkY and cAspectRatio both operands are integers, so the cast on the numerator has to stay, or the division becomes integer division and the factors get truncated. Where the other operand is shrink or AspectRatio, the cast can go completely. shrink is declared float right there. AspectRatio is probably a float too, but I should check its declaration. If it turned out to be double the arithmetic would still not be integer, and the precision would not differ from what it is now. The outer (int) casts stay exactly as they are, so truncation toward zero does not change, and no conditions change.

No other code depends on this beyond the values it produces, so nothing else has to change. A test should pin down the computed sizes. The 1200x800 into 583x371 case from the comment should still give 556x371. The fix-to-sheet path should keep giving the same widths and heights when the image is wider or narrower than the sheet. The frame path should keep giving the same nWidth and nHeight for a non-square BaseFrameRect.